The slow-motion settings in the character swap UI are muddled. A private constant for the default slow-motion duration has a misspelled name. The static timescale and duration fields, and the default arguments of the setter, repeat the literals 2 and 0.1 instead of using the named defaults. Meanwhile several unrelated UI tweens, such as icon resizing, blur fade, grayscale fade and the "denied" shake, take their 0.1-second length from the slow-motion timescale constant. The defaults should come from one place, and tuning slow motion should not silently change how long those UI animations last.

Right now the class declares a public `defaultSlowmoTimeScale` of 0.1 and a private `defaultSlommoDuration` of 2, which is misspelled. The static fields `slowmoTimescale` and `slowmoDuration` are then initialised with the literals 0.1f and 2f rather than with those constants. `SetSlowmoTimeScaleAndDuration` also uses the bare literals 2f and 0.1f as its default arguments. The values agree today, but only by coincidence. If someone changes a default in one spot, the initial state and the "reset to default" call could drift apart.

The second problem goes the other way. `defaultSlowmoTimeScale` is used as a tween duration in places that have nothing to do with slow motion. These are the grayscale `DOFloat` on the player material, the `DOSizeDelta` calls when an icon is selected or deselected, the two blur-out tweens in `BlurOut`, and the middle leg of the shake in `MoveRight`. The value just happens to be 0.1, and the tweens borrowed the name. A timescale is a dimensionless multiplier, while these are durations in seconds. If the default slow-motion factor is ever retuned, say to 0.2, every one of these UI animations would quietly double in length.

I plan to first rename the constant to `defaultSlowmoDuration`. It is private, so no callers outside the class are affected. Then the two statics and both default parameters will reference the named constants. C# allows const fields as default parameter values, so that compiles. The UI tween durations go back to plain 0.1f literals, which makes them independent of the slow-motion tuning.

I considered introducing a separate constant such as a UI tween duration. That might be tidier, but the short shake legs already use 0.05f inline, and these tweens are local presentation details. Plain literals keep the scope tight. What matters is that they stop pointing at the timescale name.

There is no behavioural change at runtime. Every value stays numerically identical: 0.1 for the tweens and the timescale, 2 for the duration. `defaultSlowmoTimeScale` stays public with the same name and value, so any external reader of it keeps working. Whether other code reads it is worth a quick search, but nothing here depends on it. One thing to keep in mind: `slowmoTimescale` is static and mutable, so once `SetSlowmoTimeScaleAndDuration` is called with custom values, only another call or a direct assignment to the public field restores the defaults. That behaviour is unchanged.

A test should check that, before any setter call, `slowmoTimescale` equals `defaultSlowmoTimeScale`. It should also check that calling `SetSlowmoTimeScaleAndDuration()` with no arguments returns both statics to their defaults after custom values were set. For the UI side, a check that selecting a character icon starts a size tween of 0.1 seconds would pin down that these durations no longer follow the slow-motion constant.